The MPP test helpers and test cases still use the old Phase_Type, MsgType and MPP_TestCase_Phase member names, and those names have been renamed to fuller forms. Code that uses the old names no longer matches the enums. The hot-temperature check in this helper has to keep finding the 360 kHz power transfer phase so that it can run.

This helper looks up the most recent TFO hot-temperature assertion and the updated temperature assertion. It then calls Get360KhzExpectedphase with QiPktData.QIPhaseControl and Phase_Type.MPP_PowerTransfer. If that returns null, the test is marked NotTested with the message "TPR unable to find 360kHz Power transfer phase sequence". The phase enum members are being renamed project-wide. MPP_PowerTransfer becomes MPP_Power_transfer_phase, Identification and IdentificationConfiguration become Identification_And_Configuration_Phase, and message types such as ControlError, SignalStrength and ID become Control_Error, Signal_Strength and Identification. The old name has to go here as well, or this call site drifts from the enum.

I only swap in the new member name. The lookup, the null check and the NotTested result stay as they are, so the change is purely in naming. The related helpers and test cases are updated in the same way. I still need to look at whether a rename could have changed the enum's underlying value, because Get360KhzExpectedphase might compare by value. A test should confirm that the power transfer phase is still found on a capture where it used to be found, so the check does not silently fall back to NotTested.